The query forms read their date-range pickers and total their grid columns in several different ways. One form uses Value1/Value2, another DateBegin/DateEnd, another reaches into the inner start and end pickers. Sums go through GetSum, SumRows or sumCells, depending on the grid. This makes the forms hard to maintain and keeps them tied to several control and grid variants. All query forms should set and read a date range the same way and compute column totals the same way. Query filters, default ranges and summary text must look and behave exactly as before.

Right now this form sets every range picker in its load routine by writing Value1 and Value2. The start is midnight one month back and the end is DateTime.Today. Each Refresh_ method reads Value1 and Value2 again and formats them as yyyy-MM-dd into a " AND a.DateTime >= '…' AND a.DateTime <= '…'" condition. The category query copies the ranking picker's range into the detail picker dtp_分类排行_帐 before refreshing, so the detail list follows the last ranking query. The summary lines call GetSum on the grid with a column name and an empty second argument, and format the result with N2. Related forms do the same jobs through DateBegin/DateEnd, dtp_开始时间.Value/dtp_结束时间.Value, SumRows and sumCells.

The root problem is that the same two ideas, "the begin and end of this range" and "the total of this column in this grid", are spelled differently per form. That depends on which picker or grid class each form was built on. Any change to how ranges or totals work has to be made in several places with different names. So I am moving every form onto one pair of members, _BeginDate and _EndDate, and one helper, Frame.CommFun.GetSumFrom_Dgv(grid, column, filter).

A shared static helper that takes the grid as its first argument fits better than adding yet another instance method to one grid class. The three existing methods live on different grid types. A helper in Frame.CommFun works for any of them and puts the summing logic in one place. I keep the argument order close to the old GetSum(column, "") call. The empty filter argument carries over unchanged, and each call site keeps its own format string: N2 here, "0.##"/"0.00" and "F" elsewhere. For the pickers, I rename the accessors rather than wrap the old ones, so there is a single name to search for. I still need to check that GetSum, SumRows and sumCells agree with the helper on empty grids, null or non-numeric cells, and on what the empty filter means. Otherwise the totals could shift silently.

The edge cases mostly concern dates. In this form the values are only ever formatted as yyyy-MM-dd, so any time part on _BeginDate or _EndDate is dropped, just as before. The supplier form formats with db.FORMAT_TIME, which probably includes a time. There it matters that _BeginDate and _EndDate return the same full values the inner pickers' .Value did. That needs a look in the picker control. Assigning _BeginDate and _EndDate from another picker must also keep the copy-at-query-time behaviour, which the comments in both category forms rely on.

Beyond this file, the category ranking form, the salesperson commission form and the supplier ranking form need the same switch. So does every other form still using the old accessors. The picker control itself must expose _BeginDate and _EndDate as settable properties, and Frame.CommFun must contain the summing helper. Once nothing calls the old members, they can probably be retired. I will grep for Value1, DateBegin, dtp_开始时间, GetSum, SumRows and sumCells before deciding.

A test should pin down that, for a fixed range, each Refresh_ method builds the same condition string as before. It should also check that the load routine still defaults to midnight one month ago through today. Copying the ranking range into the detail picker has to leave both pickers with equal values. For totals, a small grid with known Qty and XXTotalBase values should produce the same summary text as the old GetSum path, including on an empty grid.